When I exit ScopeViewer with documents still open, they are not reopened at the next start under Mono. Saved documents that are still open at exit should come back on the next launch. Documents I closed myself beforehand should stay closed, and unsaved documents without a file should not be reopened.

The main window's closing handler asks for confirmation. On Yes, it clears settings.SetupPaths. Each child's closing handler records its saved path in Settings.Default.SetupPaths, but only when e.CloseReason is not UserClosing and File.Exists(saveForm.Path) holds. ScopeViewerForm_Load then reopens those paths. On Mono, the children that are closed as part of the main window closing report UserClosing, so every path is skipped and the list stays empty. Closing a single document and closing it because of exit look the same from the CloseReason alone.

I don't want to lean on CloseReason, which differs by runtime. I'll keep a field on the main form that is set when the user confirms Exit, right after SetupPaths is cleared. The child handler then records the path either when the reason isn't UserClosing or when that field is set. The File.Exists check still applies. If the user cancels, the field stays unset. A test should save two documents, close one by hand, exit with Yes, and assert that the next start reopens only the kept one.